When module settings are saved to a file, the app reports success even when nothing was written. This happens if the user confirms the group-selection dialog with no groups ticked, or if writing the file fails and an error message is already shown. Whatever listens for a successful save then acts on a save that did not happen. The success notification should go out only when the settings were actually written.

In SaveToFile, the callback passed to DialogSavingGroupsViewModel first calls DialogSavingGroupsResultHandler and then always invokes successSavedAction with a SuccessSettingsSavedInfo. The handler returns void. It returns early when SelectedGroupInfos.Count is zero or less. It also catches any exception while building and writing the container and shows an error InfoMessageData. Neither outcome reaches the caller, so a failed or empty save still gets reported as a success, and a caller probably records the file name or the groups as saved.

The least invasive fix is to have the handler return bool: false on the empty-selection early exit, false in the catch after showing the error, and true at the end of the try, after the optional Settings.Default.Save(). The callback then invokes successSavedAction only when the handler returns true. I considered rethrowing from the handler and catching in the callback, but that would move the error messaging out of its current place for no gain. Any other caller of DialogSavingGroupsResultHandler still needs a look, though ignoring the new return value compiles fine. A test should check three things: an empty selection does not fire the success action, a write that throws shows the error and does not fire it, and a normal save fires it once with the file name and selected groups.